In the treatment screen code, the treatment log list and the injury list clone their row templates with explicit casts to GameObject on the result of Instantiate. These casts are redundant noise. Drop them without changing behaviour, so the row-building code is easier to read.

Two loops build list rows. One loop goes over log_data_list and clones src_obj into a TreatmentLogUnit row. The other goes over src_list and clones bg for each InjuryData entry. Both wrap the call in a (GameObject) cast, one through GameObject.Instantiate and one through UnityEngine.Object.Instantiate. When the argument is a GameObject, the generic Instantiate overload already returns that type, so the cast does nothing. It dates from the older non-generic API, where the return type was Object. Removing it keeps the same instantiation, the same parent-less placement and the same result.

I keep the two call sites as written, one through GameObject and one through UnityEngine.Object, because either form picks the generic overload. Making them match is not needed here. I should check that src_obj and bg really are typed as GameObject. If either is declared as Object or Component, the generic overload would return that type and the assignment would fail to compile. A compile, plus a quick look that both lists still fill, is enough to confirm nothing changed.